The data-driven theories in the trip, distance and trip-mode test class have grown past what they need. Several rows repeat a path that a neighbouring row already covers: a second unit conversion, a sign flip, a blank next to a null, or one more coordinate pair. The data tables are getting hard to read, and it is no longer clear which rule each row stands for. I want each theory cut down to a small set of cases, one for each rule it is meant to show, so that the suite stays fast and easy to follow.

Each theory in this class takes a method such as TripHelper.GetInUnit, GetInMeter, the page address lookup, the distance tracker or the saved TripMode handling, and runs it over a list of InlineData rows. Over time these lists have picked up rows that test no new rule. The annotated rows already state the rules: a half rounds away from zero, '.' and ',' both count as the decimal mark, an empty unit counts as miles, distance is measured north along a meridian or east along the 60th parallel, where it comes out half as far. The other rows mostly restate one of these rules with different numbers.

I go through each theory and ask which row shows which rule. For the string-to-unit conversion, "2500" in km, "1250" for rounding, "1234.5" for the dot and "2011,25" for the comma cover it all. The negative "-1250" row and the "2500" row in miles only repeat the rounding and the mile factor. The non-number theory keeps "abc" and null. "12 km" and the empty string look like more examples of the same fallback to zero, so I drop them. The double overload keeps 1250, 2011.25 in miles and 2011.25 with an empty unit. The negative and zero rows go. GetInMeter keeps three rows, one of which already checks rounding to four decimals. The 0.123456789 mile case adds nothing new.

The trip-mode theories get the same treatment. For the page-address language switch, "DE", "EN" and "FR" show the German/non-German split, so the blank and null titles go. For the distance reading, I keep the two annotated geometric cases and drop the southern-hemisphere pair. It only confirms the same formula with other signs. For reading dispatch, I keep one row for each mode and sensor state that leads to a different call, and drop the Undecided row. For saved-mode parsing, "Sideways" already shows that an unknown value falls back to Undecided, and "LiveMode" shows that a known name parses. So null, blank and "BluetoothModeOff" go. For connecting a sensor, BluetoothModeOff turning into BluetoothMode is the real transition, and LiveMode staying LiveMode shows that other modes are left alone. The BluetoothMode and Off rows only repeat those two outcomes.

I could fold the rows into fewer theories or give them MemberData sources. But the test bodies are fine as they are, and the real problem is the size of the data tables. So I leave every method signature and body as it is and only cut the data. Nothing outside this file has to change.

This has a cost. Some of the dropped rows were the only direct checks for an edge: negative distances, an empty string where a number or language is expected, and a null saved mode. Before I drop them, I should check whether other tests touch these inputs. If one of them turns out to guard real behaviour, it should stay, or get its own named test with a comment, instead of hiding in a list.

After the trim, every remaining row should stand for a distinct rule that someone reading the test can name. The comments on the rows that stay should still match their data, so I keep them unchanged. The suite should still pass as before, since no row that stays has its data changed.